When a Revit document has no Sigma file name configured, the default Sigma file name is derived incorrectly. Unsaved documents have no path and produce a useless default. Models saved as ".RVT", or with ".rvt" elsewhere in the path, also get a wrong name. The default should be the model's own path with a ".sig" extension, and only when that path exists.

Right now the default is set when doc.Title is non-null and config.SigmaFileName is blank. It is built by calling Replace(".rvt", ".sig") on doc.PathName. The guard checks the wrong property. A new, never-saved document has a title but its PathName is probably empty, so the default ends up empty (or worse if PathName were null), and that value then goes to ProjectType. The string replace is case-sensitive, so "Model.RVT" keeps its extension. It also swaps every ".rvt" in the string, including any in a folder name.

I'll guard on string.IsNullOrEmpty(doc.PathName) and build the name with Path.ChangeExtension. That only touches the final extension and doesn't care about case. A regex or a case-insensitive EndsWith check would also work, but ChangeExtension is the standard tool here. The file needs System.IO in scope, which I still need to check. Unsaved documents will now leave SigmaFileName blank, so I should look at how ProjectType and later code handle an empty name. Tests should cover an uppercase extension, a folder containing ".rvt", and an unsaved document.